The analysis jobs cannot run against the ADL data access. A job message to the analysis consumer carries a ProcessId, a panel range and an activity range. The job needs to list the panels in that range, and for activity-driven processing only the panels that have activities in the given activity range. It also needs to record that the job finished. Today these three calls in the panel data access just throw NotImplementedException, so every job fails before it does any work. They should read and write the real tables so that analysis jobs complete end to end and their completion can be checked.

In this class, GetPanelIdsList, GetPanelIdsListByActivitiesRange and UpdatePanelActivityProcessJobFinished are all expression-bodied members that throw NotImplementedException. The analysis consumer handles a message with StartPanelId, EndPanelId, StartActivityId and EndActivityId, and it probably calls these members to decide which panels to process and to mark the job done. With them stubbed, no analysis job can get past its first step. I'll implement all three with SqlDataAccess, in the same style as the other data-access pieces being filled in now.

The panel list is a plain query on Panels with PanelId BETWEEN the two bounds, so both ends are inclusive. It is ordered by PanelId so the processing order is deterministic. The activity-range variant uses EXISTS against ActvtTbl joined on CpId = PanelId. Its activity bounds are exclusive at the start and inclusive at the end (ActvtId > start and <= end), which matches how the analysis reads the range. A panel with no activities in the window is skipped. With start 0, the range begins at the first activity. I'm using EXISTS rather than a join with DISTINCT so each panel appears once and no duplicates need collapsing.

For finishing a job, a plain UPDATE would silently do nothing when no row exists yet. So I insert into ActivityProcessJobs keyed on (ProcessId, TaskId), with an ON CONFLICT upsert that refreshes FinishedUtc. Rerunning a job then overwrites the timestamp instead of failing. The ON CONFLICT syntax assumes a PostgreSQL database and a unique constraint on those two columns. The schema still needs a look to confirm that constraint and the table exist.

A test should send a job through the consumer resolved from the container. It should assert an Ok response and that the ActivityProcessJobs row holds the ProcessId and TaskId. Panels outside the range must be excluded: for example, panel 6 has activities but the job covers only panel 5, so panel 6 must not be processed.